XM devices send more alarm kinds than the server acts on. Motion detection on a channel is dropped, and so are manual (output) and network (external) alarms. Only local inputs and video loss get through, and no alarm rule listens for video loss. Motion should reach the server as a detection on its channel, and local, output and external alarms should all arrive as inputs. That way rules set up for detection and input sources fire for XM devices.

Today the SDK alarm handler in XmDeviceAlarm switches on the event code. For video loss it raises a channel alarm. For SdkEventCodeTypes.AlarmLocal it looks up an Input key in the holder for the login and forwards an input event. Every other code, including SDK_EVENT_CODE_VIDEO_MOTION, SDK_EVENT_CODE_MANUAL_ALARM and SDK_EVENT_CODE_NET_ALARM, never reaches a registered rule. I'll add a motion case that asks the holder for an AlarmType.SourceDetection key and returns false when none is registered, the same way the input path does. Otherwise it raises an EventDeviceAlarm with the key's device Guid, SourceDetection, isStart and alarmInfo.nChannel. That matches how XmAlarmService already reports motion as a detection on the channel.

Output and external alarms fall through into the existing AlarmLocal branch, so they share its Input lookup and numbering. The enum has no AlarmOut or AlarmExt alias, so I need AlarmOut and AlarmExt aliases in SdkEventCodeTypes, mapped to the manual and net codes. I'll also update the class summary so it names motion detection and inputs rather than video loss.

A test should register detection and input keys for one login. It should check that video loss returns false, while motion, local, manual and net alarms return true. It should also check that the forwarded events come out in order as SourceDetection 1, then Input 2, 3 and 4.